In AddURL, the list of URLs read from the text box is held in a variable called `arrayList`. It is actually a List<string> of URLs, not an ArrayList, so the name misleads anyone reading it. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

AddURL takes textBoxX2.Lines and turns them into a List<string>. It walks that list backwards and drops every empty entry. It then passes the list either to ProjectDatabase.ImportUrls, along with _ChosenCategory and checkBoxX2.Checked, when URLID is -1, or to ImportUrlsWithSource, along with URLID and Keyword, otherwise. The only problem is the name `arrayList`. It suggests the old non-generic ArrayList type and says nothing about the contents. I am renaming it to `urls` in every place it appears within this method: the declaration, the loop bound, the index check, RemoveAt, and both import calls.

This is a pure rename of a local variable, so nothing outside the method refers to it and no other file needs to change. I am leaving the backward removal loop as it is, along with the redundant inner `URLID != -1` check. Touching them would widen the change beyond naming. There is no new behaviour to test. The existing handling of blank lines and both import branches should act exactly as before.